The Update logic in Dmanager builds two strings that end up in the console text, and both have opaque names, `s` and `cons`. One holds the list of remaining conditions. The other holds the challenge header, such as the wave number or the race prompt. Someone reading the code that assembles `consoled` for the Path of Healing or for challenge mode cannot tell which piece is which without scrolling back. The local names should say what the text holds, with no change to behaviour or to the displayed text.

Right now `s` collects each entry of `conditionlist` with its matching `counts` value, one per line. The loop runs over `counts.Count`, and a comment already warns that the two lists must stay the same length. That string is used in two places. One is the non-boss "The Path of Healing:" message. The other is the per-player challenge console line, where it follows "\nChallenges:\n". Separately, `cons` starts empty and gets "Wave " plus `wavecount` when `challengetype` contains "wave", and "Race to the goal!" when it contains "race". It is then placed ahead of the challenge list for every player in `p.players`.

The fix is a plain rename: `s` becomes `conditiontext` and `cons` becomes `challengetext`, at every use. I'm keeping it to a rename. I'm not adding a helper or moving the string building around, because the aim is readability without touching the order of concatenation or the fact that both "wave" and "race" can append. Both names are method locals, so nothing outside the method can refer to them. I still need to check that no other local or field in Dmanager already uses either name, and that every reference is updated so the file compiles.

The output has to stay identical, down to the missing space between the condition list and "Time Left: ". A good check is to compare the `consoled` strings before and after the rename for a boss hall, a non-boss hall, a wave challenge and a race challenge. The mismatched-length hazard in the loop is untouched by this work.